When a player finishes level 1 and taps Next on the success panel quickly, before the level-end delay has run out, the game does not behave as if the level had fully ended. It should go straight to the main menu's level selection. The second level, reached from there, should then play normally, with its timer counting down from the start. Early taps are common, so this path has to work.

Today the level-end flow waits a delay after the enemies die before it treats the level as over, and the success panel appears partway through that wait. The existing test taps GamePlayUI next only after a 3-second wait. It checks that lock2 stays hidden and that levelSelectionPanel opens, and it reads the levelselection pref only once the run has finished. It never goes on into level 2. My guess is that whatever the level-end delay still has pending after an early tap carries over. That could be a delayed call, a coroutine, or a time-scale or timer state, and it probably upsets the scene change or the next level's timer. I still need to confirm which state leaks before I decide where to reset or cancel it.

The test should pin down two things. First, "scene MainMenu" has to follow "shown successPanel" closely, so the tap loads the menu right away. Second, once Cutscene2 is shown and cutSceneEnd fires, the level 2 timer has to show "Timer: 3:1" and then "Timer: 3:0". The levelselection check has to move into a step that runs before MainMenuManager Next, because going on into level 2 probably changes that pref.